The story dialogue script uses single-line if statements without braces, unlike the style the rest of the project is moving to. Every conditional body in this class should be wrapped in braces, so the code reads consistently and later edits cannot accidentally slip outside an if. Behaviour must not change.

In FixedUpdate the class bails out early when the game is paused or when the current stage's Story is not this instance. It also bails out unless the line has been shown for LineTicks ticks and Z is held, or unless Ctrl is held. Once the last line is done it clears the stage Story, invokes CloseCall if it is set, and destroys the object. The text-update method writes SData.Lines[Index] into the child TMP_Text when it exists and Index is in range. Several of these guards are brace-less single statements, which is fragile: adding a second statement under one of them would silently run unconditionally.

I'm only adding braces, leaving every condition exactly as written. That includes the ++Shown side effect inside the short-circuited expression, which increments Shown whether or not Ctrl is held. No logic changes, so existing behaviour, including the order of Index++ and the bounds checks, must stay identical. Other files are getting the same treatment.